In the minute-chart context menu code, the "半场走势" (half-session trend) toggle item is held in a variable named just `w`. It sits beside clearly named items such as `dayMenu`. The cryptic name makes the menu-building code harder to read and maintain. It should be renamed to say what it is, with no change in behaviour.

Right now the context menu builder creates a ToolStripMenuItem labelled "半场走势". Its click delegate flips diagram.Half and calls DrawActiveObjects. The code then sets the item's Checked state from diagram.Half and adds it to cms. All of that is done through a local called `w`, while the very next item is named `dayMenu`. The one-letter name says nothing about the item, and it breaks the naming pattern of that block. I'm doing the same kind of clean-up in nearby files, turning names like operCursor, dig, mdisi and mItems into descriptive ones.

I'll rename `w` to `halfMenu`, which matches `dayMenu`. Every use is local: the declaration, the Checked assignment and the Items.Add call. The delegate never refers to the variable, so the closure is untouched. Label, toggle logic, checked state and item order all stay the same. No test is needed beyond a build and a quick check that the menu item still toggles and shows its check mark.